Auto-aim keeps locking onto the previously targeted helicopter even after it has flown beyond the auto-aim range, as long as it is still visible. The lock should drop once the current target is out of range, so that a nearer in-range helicopter, or none, is picked instead.

In the target-selection loop, each candidate helicopter first has to pass the visibility check through PlayerFactory.IsHelicopterVisible. Right after that, a candidate whose UserOrderNamber equals prevHelicopterId is taken at once with a break. That happens before its distance is computed and compared with MaxAutoAimingDistanceKoek. So the "keep the current target" preference skips the range check. A visible target that has left range stays locked, and a nearer helicopter inside range is ignored.

The fix is to move the sticky-target check inside the dist < MaxAutoAimingDistanceKoek branch. Keeping the target then needs both visibility and range, and the break still stops any jump to a nearer target while the old one qualifies. Dropping the preference altogether would let the lock jitter between targets, so I keep it and only reorder. The range already scales with the selected missile, and that logic stays as it is. A test should put the locked target just past range while another helicopter sits in range, and check that the lock switches. It should also check that within range the previous target still beats a nearer one.